In the fixed asset form, the Links tab stays tied to whichever asset was loaded when the form opened. For a new asset it is tied to the empty Id and is not updated after saving. Moving to another asset still shows the first asset's links. The tab should always show the links of the asset currently displayed, so files are not attached to or listed under the wrong record.

Right now the form creates a ucLinks control once, sets OwnerId to _fixedAsset.Id, docks it, and adds it to TabPageLinks. After that nothing touches the control again. When BeginEdit loads a different asset, or shows a saved asset whose Id was empty at load time, the control keeps the stale OwnerId and the stale grid. The cause is that the Id is captured only at construction.

I would rather not rebuild the control on every navigation. Instead, at the end of BeginEdit, I look up the existing ucLinks among TabPageLinks.Controls, set its OwnerId to the current _fixedAsset.Id, and call refresgLinksGrid (the name is misspelled, but it is the existing method) so the list reloads. If the control is not there yet, the null check skips the update. I also fix the comment at creation time. The amortization and real-estate unit forms get the same fix. A test should navigate between two assets and check that the links grid follows each one, and should check that a new asset is bound to its real Id once it has been saved and shown again.